Native Direct3D meshes and textures are never released. Freeing a mesh object only drops its references, and loading a new file over an existing one leaks the previous mesh. Over repeated loads and resets the viewer's unmanaged graphics memory keeps growing. These resources should be released deterministically.

Right now `Freigeben` only sets `mesh`, `MeshMaterialien` and `MeshTexturen` to null. Those are wrappers around unmanaged Direct3D objects, so nulling them leaves the device memory alive until the finalizer runs, if it runs at all. The load path has the same problem: it assigns the result of `Mesh.FromFile` straight over `mesh`, so reloading orphans the old one. I want `Freigeben` to dispose the mesh and every non-null texture in `MeshTexturen` before clearing the references. The load path should dispose any existing mesh before replacing it. Materials are plain data, so they need nothing.

The null checks matter. `Freigeben` may be called twice or before anything is loaded. Individual texture slots can be null, probably for materials without a texture file. The load code also checks whether `MeshTexturen` is null, so textures may be kept across reloads. I leave that logic as it is and only dispose the mesh there. The same pattern is being applied to fonts, sounds and the playing-field texture. A test should call `Freigeben` twice and confirm that a reload doesn't throw.